Sharing a screenshot should share exactly what is on the player's screen, saved as a file under the given name, rather than an in-memory picture rendered from the main camera alone. Today the shared image can differ from what the player actually sees.

ShareScreenshot currently calls GetScreenShot with Camera.main, the screen width and height and a depth of 16, then passes the resulting picture and strFileName into ShareImage. Rendering one camera into a buffer probably leaves out anything not drawn by Camera.main, such as overlays or other cameras. I want the real composed screen, so I call Application.CaptureScreenshot with strFileName. On the target platforms it probably writes relative names under Application.persistentDataPath, so I build that path and hand it to the ShareImage overload that takes a file path. That overload's handling still needs a look.

The old comment warned that CaptureScreenshot only writes at the end of the frame. I need to confirm whether the path-based ShareImage reads the file right away or only after the share UI opens. The try/catch and the callbacks stay as they are. A test should check that the shared file path ends in strFileName under persistentDataPath and that the image shows on-screen UI.